The add-in's lanletec:// link tests leave two link kinds untested. RunCmd runs a stored user command: a single update, a mail command or a command group. Import opens a sheet range in the transfer screen. Nothing checks that link parameters reach the command, that suspended or closed commands are refused with their message, that a mail profile's message is queued, or that a group runs its insert/update, delete, setting and api steps. These paths need tests. Some of them require extra ADMIN permissions, so the tests must leave the database and open windows as they found them.

Today the test class drives links through a helper named Cmd, which calls LanletecCmd on the add-in's COM object. The Drive helper answers dialogs on a timer. It takes an optional onForm callback. Any visible form that onForm does not handle and that is not a ConfirmDialog is taken back out of the seen set, so it is offered again on every tick until the 30-second cut-off closes it. The new tests only need ConfirmDialogs answered. I'll drop onForm and that re-offering: each form is seen once, ConfirmDialogs get OK, and anything else simply waits until the timeout closes it and fails the test. I still need to check that no other caller passes onForm.

I'm adding a helper that saves a user command through velvatix.BO.CMD. With Command and Cmd side by side, the names read too alike. I'll rename Cmd to LanletecCmd, which is also the API's own name, and update the existing DDB, drill and report tests. In the report test the non-matching account RX300 becomes UX300. This is probably so its test rows share the U prefix that the new data uses (UCAT, UGNEW, UIMP). The filter ^=RP still excludes it, and the DoesNotContain assertion follows the new code.

The update, group and import paths need CATEGORY permissions (TransferIn, Amend, Delete) that the ADMIN role may not hold. A Grant method will insert the POP row into SSINSTAL only if it is missing. It records what it inserted and invalidates the OPInfoList and Permission caches. For cleanup I'll make the class IDisposable. xUnit builds an instance per test, so Dispose runs after each one. It closes any part windows a failed test left open, deletes only the grants this instance added, and invalidates the caches again. That way rows that were already present survive.

The update test saves the same command text three times. The plain one should import and report "1 records of type velvatix.BO.CATEGORY has been imported" on the status bar, and the stored row should hold P1/P2 from the link plus the fixed Header and Len. The one with Suspend "S" must give "Selected command is suspended". The one with Suspend "C" must give "Selected Command is closed", with its differing capitalisation. After both refusals UCAT2 must not exist, so a refused command provably writes nothing.

For mail, I'll insert a compressed template into velvatix_RFMSC and invalidate the MCT cache. The profile maps the EMAIL link parameter to the address and BALANCE to P1. The test then reads the newest velvatix_MSGOUTDEM row of that type and asserts the recipient and the substituted body "<p>Balance 15</p>", after the "Complete running Mail profile" status.

The group test uses a header command with an empty sequence and four steps that share a one-row template range named ROWS. The steps are insertupdate, delete of a pre-made UGOLD, setting, and api. Wrapping the call in Drive and asserting it returns no messages pins down that no confirmation pops up. Afterwards I check the new category, that UGOLD is gone, that the setting "last" is UGNEW, and that the api part lists NewCATEGORY. The import test follows a hyperlink on a saved sheet. It asserts that the transfer part shows both rows, that saving reports two imported records, and that the stored values match.